There is a "Set parent" page where a user picks or clears a task's parent through an ordinary form submit. That form posts to the same bind and unbind actions that the AJAX task view calls. Today both actions always return a JSON timestamp, so a user who submits the form lands on a raw JSON response instead of back on their task. After setting or clearing a parent from that page, the user should be returned to the task's view, the way merging a task already behaves. The AJAX callers should keep receiving the JSON they expect.

Right now `BindToParent` and `UnbindTaskFromParent` are declared as returning `JsonResult`. After they do their work, both compare the stored `changed` value with the one the UI sent and send back the converted `lastChanged` timestamp as JSON. The inline task view probably uses that JSON to update its concurrency stamp. A full-page form post has no script to read the payload, so the browser just shows the raw JSON.

I don't want a second pair of actions for the form, because that would duplicate the bind/unbind logic and the timestamp handling. Instead I'll check the `X-Requested-With` header. If it isn't `XMLHttpRequest`, I redirect to `View` with the task `id`, which matches the comment about Merge. Otherwise the existing JSON return stays exactly as it is. To allow both outcomes, the return type has to widen to `ActionResult`. I'll put the check after the bind or unbind has happened, so the form path gets the same side effects as the AJAX path.

One caveat is that this relies on the client sending the header. jQuery sets it, but a `fetch` call doesn't by default, so I should check how the task view's scripts post. If any of them use `fetch` without the header, they would start getting redirects. The Set parent form itself also needs to send `changed`, and for binding, `parentId`; that probably lives in the view. Tests should cover both paths for both actions: a request without the header gets a redirect to View with the right id, and a request with the header still gets JSON carrying `changed`.